Uploading a restore archive under any other name (say "data.zip") is supposed to store it under a wrapped name, so it is then listed and treated like a normal backup. Today the stored name probably no longer has the form the backup-archive check and the project-name extraction expect, so the upload does not behave like a backup. Separately, download refuses backup archives that the create action writes and only serves ".garravio.zip" exports, so users cannot fetch their own backups. Both should work, and download should still reject folder parts and invalid characters.

When a restore archive is uploaded, the name is cut to its file part and passed through SybeNixStringHelper.MakeValidFileName with default settings. If the result is not already a backup archive name, it is wrapped as "Backup - {base} - {timestamp}.zip" and run through the same helper again. The code around this reads names by a "Backup---" prefix, with each space turned into a '-' and the case kept. My guess is that the helper's defaults rewrite the name further or lower-case it. Either would break the match with IsBackupArchiveFileName and with the project-name extraction. So the wrapped name ends up being neither recognized nor parsed. I still need to confirm exactly what the defaults do.

I don't want to touch IsBackupArchiveFileName to accept a second form. I'd rather make the name produced match what the readers already expect. So I pass explicit ValidFileOrFolderNameParameters with AllowRewrite and ForceLowerCase both false to both calls, the one on the raw upload name and the one on the wrapped name. That way the first step can't lower-case or rewrite a name that is already valid before the check runs. I keep the parameters in one static readonly field next to the method, so the two calls can't drift apart, and I add a comment saying why. The example in the comment has to change to the real output, "Backup---data---2024-03-01-14_05_09.zip", since the space in the timestamp also becomes '-'.

Download has a second problem. IsBackupFileNameSafe only accepts names ending in ".garravio.zip", so archives that the create action writes are refused. I'll add IsBackupArchiveFileName as an alternative to the suffix check. The other checks stay in front of it: a non-empty name, no folder part, and no invalid characters. The comment needs to mention the new case.

Tests should cover a few things. An upload named "data.zip" should be stored under a name that IsBackupArchiveFileName accepts, with the original case kept. An upload that already has a backup name should be kept as it is and not lower-cased. Download should serve a backup archive name, still serve ".garravio.zip", and still reject names with path separators or other zip names. It would also help to check that the project-name extraction returns the right project from an uploaded, wrapped name.